In the auto-contrast routine, the local variable holding the Meade.Imaging.Histogram is named `h1`. The name says nothing about what it holds, and the code that finds the low and high stretch limits is harder to read than it needs to be. Give it a descriptive name. Behaviour must not change at all.

The auto-contrast code builds a Meade.Imaging.Histogram, calls InitProcess and ProcessImage on the image, and then walks MonoTable twice. The first walk starts at index 1 and goes up, adding counts into cp until cp passes ll, and sets lowStretch[dsiIndex]. The second walk starts at the last index and goes down while i stays above 0, adding counts until cp passes hl, and sets highStretch[dsiIndex]. The local is called `h1`. The "1" hints at a second histogram, but this code uses only one, so the name misleads. I am renaming it to `histogram`, which matches its type. A longer name such as monoHistogram is possible, but only MonoTable is read, so the plain name is clear enough.

This is a rename of one local and nothing more. Every use lies inside the same method: the constructor, InitProcess, ProcessImage, and the four MonoTable reads in the two loops. I must change each one so none is left behind. The loop bounds, the order of accumulation and the comparisons all stay as they are. The compiler will catch any missed reference. A test would only need to confirm that lowStretch and highStretch come out the same for a given image and autoContrast setting.